In this file a using-alias names ToolStripMenuItem as "MenuItem". That reads like the old, separate System.Windows.Forms.MenuItem class. It is also inconsistent with the neighbouring List<ToolStripMenuItem>. The help-menu hyperlink code should name the real type directly so readers aren't misled. Behaviour should stay exactly the same.

The file declares the alias MenuItem = System.Windows.Forms.ToolStripMenuItem. The help-menu loop uses that alias for the hyperlink variable and for the object it creates. Right next to it, dynamicItems is declared as List<ToolStripMenuItem>. So one block of code refers to the same type by two names, and the alias suggests the old MenuItem class. That is misleading, especially since MakeHyperlink is called on the object. I'll spell out ToolStripMenuItem in both places and delete the alias. I'd rather do that than keep the alias and rename the list, because the real type name is what readers and the designer code expect. This belongs with the other readability renames going on elsewhere: email becomes username, ts becomes compareCount, x/y become width/height.

The compiled type is identical, so nothing should change at runtime. The code that reuses an unconsumed item to avoid leaving an orphan in the menu also stays as it is. I still need to search the rest of this file for other uses of the MenuItem alias. If any remain, removing the alias will break the build, or quietly bind to System.Windows.Forms.MenuItem if that is in scope. A build plus a quick check that the help-menu hyperlinks still appear is enough to confirm the change.